The shared control library has been reorganised into sub-namespaces: base controls, list view controls, special controls, unit controls, progress dialogs, globalization, misc helpers and user management. The remnant-piece management form in the article module still refers to the old flat names, such as WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ProgressDialog3 and Zephir.Globalization.Sprachtools, so it no longer compiles against the library. The form should build again and behave exactly as before. That means the same controls, translations, progress dialog and clipboard notification, all resolved from their new homes. It matters because the module cannot ship until every consumer follows the library's new layout.

This form, in namespace ArtikelModul.Reststückverwaltung, builds its UI through fully qualified references into WindowsControlLibrary. It creates a PictureHolder, three EinheitenControl instances, three ZephirLabel instances and an EditableListView whose ItemActivateAktion is set to Edit. InitProgressDialog creates a ProgressDialog3. The clipboard handler calls ZephirEvents.Notification when the clipboard holds no text. Sprachtools is aliased from Zephir.Globalization, and ZephirListView is aliased from the library root. All of these now sit in deeper namespaces, so every one of these references breaks.

The fix is mechanical: point each name at its new location. EinheitenControl belongs to SpecialControls.Einheiten. ProgressDialog3 belongs to SpecialControls.ProgressDialoge. ZephirLabel is in BaseControls. PictureHolder, EditableListView and the ItemActivateAktion enum are in SpecialControls. ZephirListView is in BaseControls.ListViewControl. ZephirEvents is in Misc. Sprachtools is in WindowsControlLibrary.Globalization. I re-point the two existing aliases and add using directives for the new namespaces. I also add an alias that maps Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung, which matches how the PPS resource form and the rebate form in this migration handle user management.

One option is to shorten everything to bare type names once the usings are in place. I keep the fully qualified spellings inside InitializeComponent and in the other places that already used them, and only lengthen them. The designer regenerates that method with full names, so keeping them avoids churn the next time someone opens the form. It also removes any risk of ambiguity between same-named types in the several namespaces now imported. The sibling files in this sweep follow the same pattern, with fully qualified field declarations alongside broader usings.

There are two edge cases. The first is ambiguity: by importing BaseControls, ListViewControl, SpecialControls and its sub-namespaces next to the root WindowsControlLibrary namespace, any short name that exists in more than one place would fail to resolve. The explicit ZephirListView and Sprachtools aliases guard the two names I know this file uses unqualified. Any other short references in the body still need a look once it compiles. The second is the designer: the form must still open without the designer rewriting or losing controls, because the property assignments on lvReststücke (FullRowSelect, GridLines, HideSelection, Protected) depend on the type resolving to the same EditableListView.

Beyond this file, every consumer of the library needs the same treatment. The PPS resource and production-order forms and the rebate form are following the same mapping, with the two PPS forms also making the move from using Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung. Other files in this module that reference ProgressDialog3, EinheitenControl or ZephirEvents by their old paths probably need updating too, and a full solution build is the real check.

There is no behaviour change to test, so the main check is that the project compiles. Beyond that, a quick smoke test of the form should confirm a few things. The remnant list still enters edit mode when an item is activated. The progress dialog still appears and reacts to losing focus. Pasting with an empty clipboard still shows the translated notification "Die Zwischenablage enthält keinen Text.", which confirms that both Misc.ZephirEvents and the relocated Sprachtools resolve at run time.